The PLU export writes broken or unreliable CSV lines. On machines with a non-English culture, the unit price can come out with a comma as the decimal separator, and it can carry a fraction, so the price corrupts the field layout. A short EANData value leaves out fields, so every later column lands in the wrong position. Exporting also alters the commodity texts themselves by doubling their quotes each time. The output should have a fixed field layout whatever the culture or input, and exporting should leave the source data unchanged.

The price is written as file.UnitPrice * 100.0 with a plain ToString(), which uses the current culture. A value like 12.345 gives 1234.5, and under a culture with a comma decimal separator that becomes "1234,5" and splits into two CSV fields. Floating-point error can also turn a value like 1.1 into something other than exactly 110. I round to a whole number of hundredths with Math.Round and format with CultureInfo.InvariantCulture, so the field is always a bare integer. Formatting a decimal with an explicit format string is another option, but rounding first is the real fix, and the invariant culture guards the rest. Math.Round uses banker's rounding by default. The existing comments give no tie rule, so I leave the default in place.

For EANData, the two conditional appends skip their field entirely when the string is too short (length 1 or less, and 11 or less). That shifts every later column. The importer reads by position, so I write an empty field in each else branch, and the column count stays constant. A null EANData would still throw, as it does today, and this change doesn't address that.

In the commodity text loop, v.Text is overwritten with the quote-doubled string. That changes the caller's object, so exporting twice doubles the quotes again. I use a local string for the escaped text and read characters from it in the copy loop. The 100-character cap still applies after doubling, so a doubled quote can still be split at the boundary, and I'm not changing that here.

Tests should cover several cases. A price of 12.345 should export as "1234" or "1235", with no separator, under a culture like de-DE. Empty, one-character and five-character EANData should each produce the same field count. A text containing a quote should be unchanged after export, and a second export should match the first.